When a user picks a load category in a row of the load grid, that row's ψ0, ψ1 and ψ2 stay empty or stale. The row should take the category's values from the selected norm's table, and the user should still be able to type over them. This matters because the load combinations use these factors.

Today the category column (index 6) of DataGridView_Belastung is a plain combo cell. Choosing a category does nothing to the ψ cells in columns 7 to 9. TabPage_Belastung_Enter already reads Lastbeiwerte for the norm named in Cbx_Belastung_Normauswahl and addresses the category rows by the two-digit code at the start of the category text. I reuse that mapping in a CellValueChanged handler for column 6. It parses the first two characters, takes that row of the norm's table, and writes psi0, psi1 and psi2 into the row. Because the handler reacts only to column 6, later edits to the ψ cells are left alone.

I skip header events (RowIndex < 0) and Nothing values, for example rows added with no category. The tab's Enter code also needs to run only once per visit. Mono raises Enter again as focus moves inside the page, so I drive the Enter routines from TabControl.SelectedIndexChanged instead. A test should set category item 1, check that the row gets 0.7;0.5;0.3, and check that the quasi-permanent combination then becomes 0.3*LF2.